The system node service in the web service no longer builds against the current shared client and API libraries. The client type, its global settings holder, the camel-case string helper and several enum members it uses have been renamed there, and the other web service classes are being moved over at the same time. This service needs to follow so the solution compiles again. Loading and saving a node's settings (ports, keep-alive timeouts, SIP accounts, modems, redirect endpoints, LoRa servers) must behave exactly as before, with the same JSON keys and the same rights checks.

The service takes a `MisarenClient` in its constructor and passes it to the base service. It opens every unit of work through `MisarenClient.CreateUnitOfWork(true)`, hands the client to `PortHelper`, checks every rights gate through `MisarenClient.UserRights.Allow(...)`, and reads the redirect feature flag from `MisarenGlobal.RegistrySettings.InternalFlags`. When it builds the JSON it camel-cases enum names with `ToCamel()`, keeps only serial ports by comparing against `PortType.Serial`, and gates keep-alive timeouts on `SetupComponent.DataService`. All of these names have changed in the libraries the service builds against. The client is now `VspClient` and the globals holder is `VspGlobal`. The string helper is `ToCamelCase`, the serial port member is `PortType.Com`, and the component is `SetupComponent.Server`.

The fix is a straight rename at every call site. I could keep the old names alive instead, with an alias class or extra enum members, so this file needs no edits. But the sibling services (archive, node, systems) are being moved to the new names in the same pass. A shim would leave two names for one thing. So I update the constructor, the property accesses, the two `ToCamel` calls, the port filter and both component checks, and I don't touch any logic.

The enum renames need more care than the class renames, because they can quietly change output. The `groups` object uses `g.ToString().ToCamelCase()` as its keys, and LoRa servers carry `operator` built the same way. If the new helper camel-cases differently from the old one, the front end gets different keys, and nothing will fail to compile. I need to check that `ToCamelCase` still lowers only the first character, so `TransportSession` still becomes `transportSession`. For ports, `PortType.Com` must cover the same entries `Serial` did. Otherwise `serialPorts` comes back empty, while `serialPort` is still filled from `port.Number`.

The component change is the one I'm least sure of. In the systems service, `SetupComponent.Core` also maps to `Server`. So two old members probably fold into one, and `Server` now means the node that hosts the data service. That matches what this code wants for keep-alive settings in both the read path and the save path. The save path also requires `OpcuaConfig`, and I leave that as it is. If `Server` turns out to be broader than the old `DataService`, more nodes would show and accept timeouts, so I should check how the enum is defined. The comment "Saving timeouts requires OpcuaConfig and the data service component" still holds in meaning.

Other code has to move too. The base service probably already exposes a `VspClient` property, since the sibling services use it. Whatever builds these services, and `PortHelper`, must accept the new client type. Those still need a look. The Russian region comments and the notes about absent keys don't change.

A test should pin down the JSON contract, since that is what a rename can break without anyone noticing. Keep-alive `groups` should exist only for a node with the server component when the user has `SystemNodeConfig`, with keys exactly the camel-cased names of `KeepAliveGroups`. `serialPorts` should list the COM ports, and `serialPort` should equal the selected port number. The redirect keys should be missing when `AllowRedirectEndpoints` is not among the internal flags. Each save section (SIP, modems, redirect, LoRa) should be skipped when its right is denied.